The static initializers that bind native methods pass every metadata token to `IL2CPP.GetIl2CppMethodByToken` as an unsigned literal, such as `100663350u`. This affects `BlobAssetReference<T>` and related value types like `BlobAssetReferenceData`, `BlobAssetHeader`, `EntityName`, and the types nested in `EntityComponentStore`. The call sites should pass the tokens as plain integer literals, the same way the lookup is being used across the project. The numeric values must stay exactly as they are, because each token has to match the native metadata. A wrong or changed token would silently bind a different method.

Right now the static constructor of `BlobAssetReference<T>` calls `IL2CPP.il2cpp_runtime_class_init` and then fetches the `m_data` field by name. It then resolves ten methods by token, running from `get_IsCreated` at `100663350u` through `GetHashCode` at `100663359u`. Each one is stored in a `NativeMethodInfoPtr_*` static. Every token is written with a `u` suffix, which makes it a `uint` literal. The same pattern appears in the sibling bindings: `BlobAssetReferenceData` uses 100663344–100663349, `BlobAssetHeader` uses 100663343, `EntityName` uses 100664587–100664589, and the nested `EntityComponentStore` types use 100664303–100664307.

The need is to make these literals agree with the integer type the token lookup is meant to take, which is probably a signed `int`. I am treating the `uint` form as the thing to remove. It either no longer fits the parameter cleanly or leans on a conversion I do not want at each of dozens of call sites. I have not confirmed the exact parameter type of `GetIl2CppMethodByToken` here. I need to check it before touching the call sites, because the right literal form depends on it.

The fix I am choosing is the simplest one: drop the suffix and leave the digits untouched. The code suggests two alternatives. One is wrapping each literal in an explicit `(int)` cast. The other is an extra overload of the lookup that accepts `uint`. A cast adds noise to every line and hides the type question instead of settling it. A second overload would keep two entry points alive and allow inconsistency to creep back in. Plain literals read the same as the other arguments and need no conversion at all.

The main edge case is range. A signed 32-bit literal only holds values up to `int.MaxValue`. Every token in these bindings is in the 100-million range, well below that limit, so removing the suffix changes neither the value nor the meaning. If some binding elsewhere in the project carries a token above the signed limit, the unsuffixed literal would not compile as `int`. That case would need separate handling, and I should scan for it while sweeping. The other thing I must not disturb is the pairing of each `NativeMethodInfoPtr_*` field with its token. The comment in the nested `EntityComponentStore` types points out that looking up the wrong token binds a different method. I will edit only the suffix character and not reorder anything.

This cannot be limited to one file. The same change has to go through `BlobAssetReferenceData`, `BlobAssetHeader`, `EntityName`, every nested type in `EntityComponentStore`, and probably every other generated binding in the project that calls `GetIl2CppMethodByToken` with a suffixed literal. Leaving a mix of forms would defeat the point. Field lookups through `GetIl2CppField` take names, not tokens, so they stay as they are.

For verification, the project should compile cleanly with no remaining `u`-suffixed token arguments. Beyond that, a test should check that each `NativeMethodInfoPtr_*` static resolves to a non-null method after the class initializer runs. For a few of them, such as `get_IsCreated`, `Equals(object)` and `GetHashCode` on `BlobAssetReference<T>`, it should also check that the resolved method's name matches the field's name. That pins down that the token values and the order of the bindings survived the edit unchanged.